Throughout the orbital planet label class, every local holding a resolved service is called plain `service`, whatever the interface. That covers the colonized star system repository, the tutorial management service and the pirates management service. When reading the colonization refresh or the pirate diplomacy handler, you have to scroll back to the declaration to know which service a call goes to. I want each of these locals to carry a name that says which service it holds, so the code reads clearly. Behaviour must not change at all: same lookups, same null checks, same calls, same order.

Each of these methods resolves a service through Services.GetService<T>() and stores it in a local named `service`. In the four property getters that check decay, the local is only used to call GetValues on the planet's star system node position. In those cases the declaration sits right next to its use, and the generic name costs little. The longer methods are different. The colonization refresh keeps the repository service alive across the super colonizer check and a later call to GetNumberOfColonizedStarSystemsOnNode, with several comment blocks in between. By the time the reader reaches `service.GetNumberOfColonizedStarSystemsOnNode`, the type is out of sight. The teardown code that removes the colonize button tutorial key and the pirate diplomacy handler have the same problem on a smaller scale.

There is no functional defect here. The need is readability and consistency. Other locals in the class already follow a descriptive style, such as `isEmpireAllowedToColonize`, `nodeHasColonizedSystem` and `noBlockingSystem`, and the generic `service` is the odd one out.

I'll name each local after its interface, minus the leading I and in camel case. That gives `colonizedStarSystemRepositoryService`, `tutorialManagementService` and `piratesManagementService`. I considered shorter forms like `repository` or `pirates`, but a mechanical rule means nobody has to pick a name later, and the long names still fit on one line here. I also considered pulling the repository lookup into a shared field or property, because five places fetch the same service. That would change when the lookup happens and how long the reference lives, which is a behaviour change this task rules out. Field caching can be discussed separately. This change is a rename only.

A few details need care while renaming. In the pirate handler the local is used three times: in the null check, in the PirateEmpire null check, and in window.Bind(...PirateEmpire). All three must switch, or it won't compile, or, worse, it would silently pick up some other `service` in scope. Since each method declares its own local, there is no shadowing to worry about. I still need to check that none of the new names collides with an existing field or property on this class or on PlanetLabel. For example, a property named like the repository service would be shadowed by a same-named local. `EncounterRepositoryService` exists, but that is a different name. In the teardown, the Gui.AssertNotNull argument must change together with the RemoveKey call, and the key is still cleared to null afterwards.

Nothing outside this class should change, because these are method-local names. Reflection or serialization never sees locals, so no other file is affected.

As for tests, there is nothing new to pin down beyond what already exists, and the goal is that behaviour stays identical. If coverage exists for the label, the useful assertions are these. The decay getters still return based on IsInDecay and GetColonizedPlanet. With a super colonizer, a non-Lost system on the node still blocks colonization. The failureInfos list is still filled before the buyout refresh reads it. The pirate handler still logs and returns when the service or its PirateEmpire is null, and otherwise binds the window to the pirate empire. A clean compile is the main check that every use was renamed.